In the layer tree control, clicking a layer's button (for example a visibility or lock toggle) while no nodes are selected does nothing useful, because the batch operation works only on captured selected nodes. The clicked layer's own node should be treated as the target in that case, so the button acts on the layer the user actually clicked.

Both button handlers follow the same pattern. They disable undo history, unhook NodeDoubleClick so a click can't also change the active layer, call BeginUpdate, and then presumably iterate m_SelectedNodes to apply the change. When m_SelectedNodes is empty, the batch has nothing to work on, even though the handler already knows the clicked vdLayer, pLayer. I'll add a small private helper that returns early if anything is already selected. Otherwise it scans this.Nodes for the node whose Tag is that layer and adds it. An existing multi-selection still takes priority. I'd rather not rewrite each handler to special-case a single layer, because funnelling the lone click through the same selection path keeps one code path for the batch.

Some things need a look. Matching uses reference equality on Tag and searches only top-level Nodes, which probably holds if layers are flat, but I should check. Whether m_SelectedNodes gets cleared after the batch also needs checking. If it isn't cleared, the captured node lingers as a selection. A test should check that a click with an empty selection changes only the clicked layer, and that a click with an existing selection still affects exactly that selection.